The video capture setup, and the code around it in other files, is full of explicit casts that convert values to the type they probably already have. They add noise, may trigger redundant-cast warnings, and hide the conversions that really matter. Please remove the redundant casts without changing behaviour.

When the capture control is set up, the code sets axVideoCapX1's Width and Height from axP.MPL_VideoWidth and MPL_VideoHeight, casting each to int. It then calls SetVideoFormat with the same two values, cast again. If those player properties already return int, all four casts do nothing. I want to drop them so the setup reads plainly, and only a real conversion stands out. I could pull the dimensions into locals first, but that adds lines for no gain. The same cleanup goes through the other files: the panel Tag values, the PlayerGetLenMS check, the codec list loop, the elapsed-seconds calculation and the menuText comparisons.

The risk is a property whose type is not int. A wider or floating-point type would then fail to compile instead of being quietly truncated, so the build itself is the first check. If the type were narrower, it would widen silently, which is harmless here. I still need to confirm the declared types of MPL_VideoWidth and MPL_VideoHeight rather than assume them. A test should pin down that the capture control ends up with the same width and height as the player's video, both on the control and in the video format.